The binary-file validator class has an unclear name, NortaRo, that says nothing about what it does: validating bin, EEPROM and PXA firmware files for RealScan devices. It should be renamed in line with its sibling validators so the code reads clearly.

The form keeps a `binfileValidator` field typed as `NortaRo` and constructs it in the same setup block that creates the profiler, the ini validator, the filename validator and `ReservedWord`. The ini and filename validators follow the `FenviviaRealScan…Validator` pattern. `NortaRo` does not, and its meaning is unclear, even though its summary says it checks binary, EEPROM and PXA firmware integrity. I'll rename the class to `FenviviaRealScanBinValidator` rather than just add an alias, so the name says what the class does everywhere.

The rename has to reach every reference. That means the class declaration, its constructor and the constructor's doc comment. It also means the `using` alias in the other file that points at the Utilities namespace, and this form's field declaration and instantiation. The Job11 test should construct the renamed class and be renamed itself. It still has to pin down the same behaviour: `IsPxaBin` returns 0, 1 or 2 for the three PXA classes and -1 for a wrong ID or an oversized image, the `IsPxa78xxBin` helpers agree with that, and `IsEepromBin` checks the CRC at sizes 514, 1030 and 1546. I still need to search for any remaining `NortaRo` references outside these files.